Versus ranking entries posted after a win should carry the floor the character was on. Today the stored corpse snapshot sent with the score is built from the versus battler alone, so players who browse or face ranked entries get no sense of how deep the run went. Separately, the analytics counters for conquest and disaster kills need to say how much each kill adds, so those events keep counting correctly.

When a versus win ends, BattleManager records the best win count, makes a fresh 16-character name ID with S.R(16), and calls EndpointManager.PostRanking with the versus version as category, the current win number as score, and a StoredCorpseData built by NewInstanceForVersus from BattlerForVersus. PostRanking serializes that detail with StoredJson and posts it. The snapshot only has the battler, so the floor is lost. The character's CurrentFloor is on ControllerMain.CurrentChara at this point, so the simplest way is to hand it to NewInstanceForVersus, rather than patching the corpse object after it is built or adding a field to PostRanking, which only deals with key, category, score and a detail blob.

NewInstanceForVersus will probably get a second floor parameter, and any other caller of it must pass a floor too. I still need to check those callers and that whatever reads the ranking detail back can cope with older rows that have no floor.

In the room-type switch after a kill, conquest and disaster call UserData.AnalyticsAddValue with only a key. I am moving these to pass an amount of 1 explicitly, which probably matches a change to AnalyticsAddValue that drops the implicit default. Other callers of it should be checked the same way. A test should pin down that a versus win posts detail JSON holding the current floor, and that killing in conquest or disaster rooms raises KILLCONQUEST or KILLDISASTER by exactly one while still adding event 55 to the room.